The boolean parameters control can lose track of unsaved edits and can save rows the user never saw. If saving throws partway through, the control still marks the edits as saved. If reloading fails, its internal data may be replaced anyway while the old table stays on screen. After any failed save or load, the control should keep its previous state so that what is shown and what is saved always match.

In the save path, `_changed` is cleared in a `finally` block whenever `result.Success` is true. An early return after an error reported through `result.Check` is handled, because `result` then carries the error. But if something throws, either while building `zmienioneParametry` or inside `SetBoolParametersValues`, nothing records the failure on `result`. The `finally` still runs, probably sees a successful result and clears the flag, so the pending edits are treated as saved. I want the flag cleared only when the service call has actually returned without error. I'll set a local `saved` after the `Check` line and require both `saved` and `result.Success`. Moving the reset out of `finally` would also work, but keeping it there with a guard is the smaller change and leaves the existing comment's intent intact.

Both load methods pass `out _data` straight into `GetAllDefinedBoolParametersWithValues` and `GetAllDefinedBoolParameters`. An out parameter is always assigned, so `_data` can be overwritten even when the call reports an error. `_DisplayTable` is then skipped, and the next save works on rows that differ from the table on screen. I'll receive each result into a local and assign `_data` only after `Check` passes, just before `_DisplayTable`. Tests should cover three cases. A throwing save service leaves `_changed` true. A failing load leaves `_data` as the same reference it was before. A successful load still replaces `_data` and redraws the table.